The task manager's cleanup on Dispose is racy. When the last running task finishes at about the same moment Dispose runs, the global gate and cancellation source can be freed twice. Exactly one party should free them, once, after everyone is finished using them.

Right now each task's finally block decrements _alive and, if it reaches zero, checks _disposed. Dispose sets _disposed, cancels, and frees the gate and token only if _alive reads zero. These two checks are not atomic together. A task can decrement to zero, then Dispose sets the flag and sees zero and frees, and then the task sees _disposed as true and frees as well. The reverse ordering also exists, in which a task sees the flag still false.

Instead of adding a lock around the flag check, I treat the manager as one more holder. _alive starts at 1, Dispose gives up that hold, and everyone leaves through one decrement in LeaveAlive. Only the caller that brings the count to zero frees the gate and token, so the flag no longer decides anything across threads and no longer needs to be volatile. A second Dispose would decrement again and free things twice. I need to confirm that the existing _disposed check at the top of Dispose still returns early. I also need to check that tasks cannot increment _alive once it has reached zero. A test should race many short tasks against Dispose and assert that the gate and token are each disposed once and never used after that.